Several view models still spell out explicit casts inside conditional expressions, such as `(int?)null`, `(int?)row.SiparisId` and `(IEnumerable<MusteriDisplayItem>)_allMusteri`, that the compiler no longer needs. They add noise and repeat the same pattern across many files. Remove these redundant casts everywhere without changing behaviour: zero ids must still become null, and customer search must still filter the same way.

The ternaries in the work-order selection code map a zero `SiparisId`, `SiparisDetayId` or `MusteriId` to null. They cast one branch to `int?` only so that `int` and `null` share a type. Because every target is an `int?` field, C# 9 target-typed conditionals give the same result without the cast. The customer filter is a different case. `filtreli` is declared with `var`, so there is no target type. The two branches are `_allMusteri` and a `Where` result, and `_allMusteri` probably converts implicitly to `IEnumerable<MusteriDisplayItem>`, so the natural type still resolves. I should confirm the collection's declared type before dropping that cast.

This only compiles if the project's language version is at least 9, so I need to check that once. The same pattern appears in sibling view models, including reader mappings like `Tarih`, `MusteriId` and the `@firmaCari` parameter value. I'll clean them all at once rather than leave the code inconsistent. Nothing should change at run time. A test should check that a row with zero ids leaves all three fields null, that non-zero ids pass through, and that an empty search returns every customer while a search term still filters on `Kodu` plus `Unvan`.